In the gang league fight, a hero whose gang has drawn a quarter-final can enter the fight and reach the league's scene. Today the story stops there: the fight's scores are never shown as working, nothing happens when the league closes, and the hero can only get back to the city by leaving the copy directly. We want the score panel to show both gangs' scores while the fight runs. When the league's time ends, a result panel should name the winning gang; if the scores are equal, the stronger gang wins. Closing that panel should bring the hero back to the city.

At present the league test (job 102) moves the league row's window to now. The hero accepts the prompt and lands in the gang PK scene of copy 140 with the MainPanel up. The test then calls ToGSCopyFunctions.LeaveCopy to return to the city. Nothing checks the score panel, and nothing follows the league to its end. The server side probably has no handling for the moment singleEndTime passes: no winner is decided, no finish message is sent, and the client has no GangPKFinishPanel to show. That is the missing piece. The fight opens but never closes.

I am extending the existing test rather than writing a new one, because the setup is already there: two gang leads, the drawn quarter-final and the moved row. I rename it to TheHeroEntersTheLeaguesFightWhenItOpensAndSeesItsResult. With no kills, both score labels under GangFightScorePanel should read "0". I then end the league by setting row.singleEndTime to the current time, and I wait up to 10 seconds for the finish panel's LeftGangLabel. The winner on a tie has to be deterministic. I take the gang whose members' summed CombatPower is higher, and because the fixture's powers may come out equal, the test asserts power(winner) >= power(loser) and does not name a fixed gang. It reads the winner from GangManager.Instance.GangFightWinGangId, which the client has to fill from the server's finish message. It then checks that LeftGangLabel shows that gang's name.

Other work still has to be done outside this test. The server needs to detect the league's end, compare scores, break ties by power, and push the result plus a scene exit. The client needs the finish panel and its 0_CloseBtn, with closing leading back to the city. The test's return path changes from LeaveCopy to clicking 0_CloseBtn. The finally block still restores singleActTime and singleEndTime, so other tests see the original schedule.